This fragment file in RenneZa.His.YiBao.Fragments imports namespaces it probably does not use, and some may not resolve. That stops the YiBao fragments from compiling cleanly alongside the other files being tidied. The file needs only the imports its code relies on, with its behaviour unchanged.

The file opens with a long list of using directives. Several look stale, probably from code that has since moved: RenneZa.Common.Context, Consts, Utils, Utils.Logger and Recal, RenneZa.His.YiBao.ViewModels, DataSource and Models, and RenneZa.Api.V2.CloudPrint.Api. Stale imports like these break the build if a namespace is gone, and at best they hide what the file really depends on. Adding project references just to satisfy them would be the wrong fix, so I am dropping them. I am keeping what the code plausibly needs: Fragments, His.Common, the YiBao Exceptions and Model namespaces, Newtonsoft.Json, System.Dynamic, System.IO.Compression, the His and Emr API namespaces, and System.Threading.Tasks.

One risk needs care. The singular RenneZa.His.YiBao.Model stays while the plural Models goes, so I must confirm no type is bound only through the removed one. Removing a namespace that supplies extension methods could also leave a call unresolved, or bind it to a different overload. The check is that the project compiles with no new errors or ambiguity warnings and that nothing in the file behaves differently.